When the game sends the player to the shopping mall to buy a missing item, the mall list jumps to that item incorrectly. In grids with several items per line, the view starts on the target item mid-row instead of at the start of its row, and the near-end check compares the wrong units. The whole row should show, aligned like normal scrolling. Also, the drag-to-end callback never fires again after new data is set.

The jump in UILoopScrollView treats item indices as if they were line indices. For a vertical list it checks targetIndex + _visibleRowNum against _totalObjectNum and then calls SetTable(targetIndex). With _maxPerLine above one, the table then starts on the target item itself, so items are shifted across the grid. The end-clamp branch has the same mismatch: it uses _totalObjectNum - (_visibleRowNum + 1), which is an item count minus a row count. I will convert to lines by using targetIndex / _maxPerLine and comparing with _totalLineNum. The normal branch will round down to the first item of the row. The clamp will start at (_totalLineNum - PreCreateLine) * _maxPerLine. The horizontal branch gets the same fix. Separately, _isTriggerEndCallBack is never cleared in SetDatas, so I will reset it there and update the comment on OnDragToEnd.

The mall test must reflect the aligned row. Pass Ticket now appears in the second cell, MallItem001. The item before it in the same row, Evolution Stone, probably fills the first cell, MallItem. The test should check both cells, which pins the row alignment.